The hint bubble's meter should recharge on a fixed, visible schedule: a hint is ready after 15 seconds of play and a minigame skip after 20. Designers should be able to tune both times on the Main Camera component without going through the difficulty balancing data. The current timing depends on a per-difficulty lookup that quietly falls back to hidden constants, so it is hard to predict or adjust. A meter that fills during play must still be kept on the profile and read back after a restart. A missing skip sign should surface as an error, not pass silently.

Today LoadHint's Update checks LevelIsPlayed, which accepts a level whose name contains "MiniGame", or starts with "C" and is not a cutscene, and only while neither the frontal nor the lateral transition clone exists. When that holds it sets hintIsRuning. Every frame it then looks up a BalancingDificultyTemplate through CurrentBalancing, matching OpenWorldGameManager.balancingData against the current user's DificultySetting. It uses that template's HintLoadingTime and SkipLoadingTime, or private defaults of 15 and 20 when nothing matches. The timer runs while it is below the larger of the two times.

The trouble is that the real timing is decided in two places. One is the balancing data; the other is a pair of private constants reached only when no profile is loaded or no template matches the difficulty. Nobody looking at the camera can tell which applies, and tuning the meter means editing balancing data. I want the timing to live on the component as public fields, hintLoadingTime and skipLoadingTime, defaulting to 15 and 20. That matches how UserPenaltyScript is turning its constants into public fields. I am deliberately not keeping the balancing lookup as an override. Two sources are exactly what makes the meter hard to reason about, and a frame-by-frame search of balancing data for two numbers is not worth keeping.

Once the lookup is gone, the level check becomes one condition inline in Update. It keeps the same name rules and the same two transition names. hintIsRuning is still never set back to false here, as before. The timer becomes a single clamped addition, Mathf.Min of the timer plus deltaTime and skipLoadingTime. With the defaults the skip time is the larger, so the meter tops out exactly where the skip becomes available. If someone sets the hint time above the skip time in the inspector, the hint can never become ready, so that pairing needs watching. isLoadedHint and isLoadedSkip are still derived from the timer at the end of each Update.

HintClicked and SkipClicked become plain resets of timePassedHint. The flags are no longer cleared on the spot, so they stay true until the next Update recomputes them. I should check whether any caller can spend a hint twice before that Update runs. SkipClicked no longer wraps the SkipSign lookup in an empty catch. If the sign is missing, that is a scene problem I want to see, not hide. HintAnimation is being simplified alongside this change and still calls HintClicked after placing the particles.

The profile side stays as it is. timePassedHint is static and is read back into the meter once the profiles reload, through the timePassedHintLoadedFromXML flag. Whatever writes UserHintTimer should be checked to still save the value the meter now clamps.

A test should play C00L00A and click the bubble with the meter empty, expecting no hint particles. It should find all objects but the gloves and one other, wait for isLoadedHint, find that one, restart and continue, and expect isLoadedHint to still be true. Clicking the bubble should then place the particles on a glove, half a unit in front of it. After that isLoadedHint should read false, the arrow should pan the camera toward the gloves, and no errors should be logged.